Converting URM paths to UI paths fails when a NAS config entry or the caller supplies a null root directory path. The NAS-config variant turns this into a confusing ArgumentException, and ConvertUrmPathToUiPath throws an unwrapped ArgumentNullException. A null root should be treated the same as an empty one, returning the path unchanged, so that entries without a root directory convert cleanly.

Both conversion routines test the root directory string with LINQ's Any(). On an empty string Any() returns false, so the path is returned unchanged. On null, Any() throws ArgumentNullException. In the overload that looks the root up in nasConfigInfoList, that exception lands in the surrounding try and comes out as a plain ArgumentException. To a caller this looks the same as an unknown alias or a root missing from the path, which is wrong. In ConvertUrmPathToUiPath nothing catches it, so callers get a raw ArgumentNullException. A missing root directory is really the same case as an empty one, and both should mean "no root to strip".

The fix is to replace Any() with !string.IsNullOrEmpty in both places. I'm not adding a separate null guard because IsNullOrEmpty already covers null and empty in one check, and using a LINQ call on a string was never a good fit. The comments above both blocks have to change so they no longer say null throws. Failure cases that aren't about null keep their behaviour: First still throws for an unmatched alias, and a root missing from the path still throws ArgumentException. Tests should cover a null root in both overloads returning urmPath unchanged, an empty root doing the same, and an unknown alias still giving ArgumentException.